Safeload writes to the DSP have two faults. A short write that fits in one step ignores the requested target offset and always starts at 0. Writes whose data words are narrower than the register width also lose their leading zero padding, so the words sent are misaligned.

In the short-write branch, when the whole pack fits in one safeload, WriteSafeLoad gets a literal 0 where the offset belongs, so nOffset is dropped and data lands at the wrong place. The longer paths probably pass an offset already, and this branch should too. The fix is to pass nOffset through.

The byte-filling loop that builds arData indexes source values as if every word were hDataFld.BytesWrite bytes wide. When zeroPading is nonzero, the source words are really BytesWrite minus zeroPading bytes. The loop should write zero for the first zeroPading byte positions of each word. After that it should read from the source, using the narrower stride in the single-pack case and index j minus zeroPading in the multi-pack case. Doing this in place keeps the packing layout as it is and avoids copying the input into a padded buffer first.

Tests should check three things. A short write must reach nOffset. A padded write must produce leading zero bytes followed by the correct source bytes. Both the single-pack and multi-pack paths must stay in bounds when zeroPading is 0 and when it is greater than 0.